The method that moves the object toward the left-side point is called `LeftRight`. That name doesn't say which way it swings, and it doesn't match its counterpart `SwingRight`. Give it a clear name that pairs with `SwingRight`, so the right-mouse-button behaviour is easy to read and maintain.

In `Swinger`, holding the right mouse button (`Input.GetMouseButton(1)`) calls `LeftRight`. Each frame, that method slerps `transform.localPosition` a tenth of the way toward (-0.7, 0, 0.1). `SwingRight` does the mirror move toward (0.7, 0, 0.1), and its comment says "LeftRight mirrors this". The name `LeftRight` suggests motion in both directions, yet it only swings left. That is probably a slip made when the right-hand version was written. I'll rename it `SwingLeft` so it clearly pairs with `SwingRight`.

This is a pure rename. The slerp target and the 0.1 factor stay the same. Since the method is private, the only callers to update are the `Update` branch and the comment inside `SwingRight`. I'll still search the project for string-based references such as SendMessage or Invoke with "LeftRight", which a compiler won't flag. Behaviour must stay identical: holding the right button still moves the object toward x = -0.7.